When a topic has both a name and a description, the description currently overwrites the link's display name instead of becoming the link URL. As a result, a topic's description is never usable as its link when a name is present. The description should provide the URL whether or not the name is set.

In both places that build links when `c.HasLinks` is false, the code calls `AddLinkName( c, TopicName )`. When that returns true, it then calls `AddLinkName` again with `TopicDescription`, so a non-empty description replaces the name as display text. Only in the else branch, when the name is empty, does `AddLink( c, TopicDescription )` treat the description as the URL. The comment even records this overwrite behaviour. That is the bug: with a name present, the description goes to the wrong slot.

The fix is to call `AddLink` with the description in the true branch as well, in both the block near line 266 and the one near line 443, and to reword the comment. Both branches then end up doing the same thing. I'm keeping the if/else shape for now rather than collapsing it. A test should cover a topic with both name and description and check that the display name equals the name and the URL equals the description. It should also check that an empty name still yields the description as the URL.